On PC4 and Operations_FRIENDLY plants, refreshing the scale settings always reloads scale 1, whatever scale the user has picked in the scale selector. Users therefore see and edit the wrong scale's settings. The settings of the selected scale should load for these plant types, as they already do for PC3.

In internalSafeGuiUpdaterScaleSettings, a switch on coh.Plant_type decides which scale entityHolder.setScaleSettings reloads. Only the PC3 branch reads the selector, by parsing the string in cbScaleNo.Value. PC4 and Operations_FRIENDLY pass a hard-coded 1, and so does the branch between PC3 and Operations_FRIENDLY. Since PC4 and Operations_FRIENDLY also offer a scale selector, the hard-coded 1 is the bug. I will make those two branches use the same int.Parse((String)cbScaleNo.Value) call as PC3 and leave the Operations branch at 1. I could merge the three selector cases into one, but keeping separate branches matches the existing style and keeps each plant type easy to change later. The comment above the switch also needs updating, because it still says only PC3 uses the selected scale.

The main edge case is the selector itself. For PC4 and Operations_FRIENDLY, cbScaleNo must be populated and its Value must be a string holding an integer when this method runs. Otherwise the cast or int.Parse throws. I still need to check how cbScaleNo is filled for these plant types and whether this updater can run before a value is set. A test should select a scale other than 1 on a PC4 and on an Operations_FRIENDLY plant and check that the matching settings load. It should also check that PC3 behaves as before and that Operations still loads scale 1.